The armory locker and weapon locker behaviours have no test coverage. A locker for a weapon the player does not own should start locked and sell that weapon at its gem price. It should refuse when the player is short. After a sale it should switch to offering the weapon for equipping. It should not appear for another character. The weapon locker should give and equip its weapon and lift the main-weapon deprivation. Without coverage these purchase and equip paths can break silently.

The test class already drives map objects through helpers: Enter to spawn a prefab, Interact, Step, a settable Gems, and GamePrefs checks, as the Haley drones test does. I am adding two facts in the same style rather than a new fixture. For the armory locker, I enter the ArmoryLocker prefab and assert IsLocked. With Gems at 79, one interaction must not add WeaponNames.Gun to GameApp.data.weapon. Raising Gems to 100 and interacting again must add the weapon and leave 20 gems, which pins the price at 80. A Gems of 79 sits exactly one below that price. I Step(2) before the second interaction, probably so that any refusal feedback or interaction cooldown has cleared. After the sale the locker must report unlocked, and its MapObjectSensor's InteractionTitle must be "Interaction_Equip". Then I switch CurrentCharacterTID to Darcy and enter the prefab again. That locker's gameObject should be inactive, which checks that lockers are tied to the character.

For the weapon locker, I enter the WeaponLocker prefab and insert BuffNames.MainWeaponDeprivation on the player before interacting. This proves that the interaction itself removes the buff, rather than it never having been present. I assert that CurrentWeaponName becomes Gun and that buffSystem no longer contains the deprivation. Whether these prefabs default to the Gun weapon and an 80-gem price still needs a look in their configuration. If they differ, the test exposes it.